The resource-type check and the size formatting/parsing helpers are hard to read and easy to break. The resource check compares against bare OS ids (5, 16, 8, 35, 48), so nobody can tell which product each number means. The byte and megabyte converters are cluttered with casts that add nothing. The parsers name their locals after the wrong units ("giga" holds exabytes, "kilo" holds terabytes). I want this code to say what it means, with the same results as today for every resource name, size and unit string.

The resource check matches ResourceName without regard to case. It then accepts FileSystem only for Osid 5, SQL Server for 16 or 8, and Exchange for 35 or 48. The numbers are right, but nothing ties them to a product. The same ids probably appear in other places, so they belong in a named set. I'll compare Osid against an integer cast of members of Structures.RESOURCE_OSID: FILESYSTEM, SQLSERVER, SQLSERVER2, EXCHANGE and EXCHANGE2010. Each member must keep its exact value. The cast keeps Osid an int, so callers and the comparison logic don't change.

The formatting helpers pick a unit by thresholds, or take one through a switch on Structures.BYTES_FORMAT, and then divide by 1024 repeatedly. Every division starts with a (double) cast on bytevalue or megabytevalue. The B and MB cases already assign the value straight to the formatted result. The comments promise fractional output: 1536 bytes gives 1.5 KB, and 1536 MB gives 1.5 GB. That holds with the casts whatever the declared types are, so it does not show the casts are noise. Before I remove the casts I still need to confirm that bytevalue and megabytevalue are declared as double. If either were an integer type, dropping the cast would silently turn these into integer divisions and truncate 1.5 KB to 1. That is the one way this cleanup could change behaviour.

The two string parsers have the worst naming. In the megabyte parser the E case stores its number in "giga", P in "mega", T in "kilo" and G in "bytes". The byte parser does the same thing and also uses "truncval" and "truncval8" arbitrarily. I'll name each local after the unit it holds: exabytes, petabytes, terabytes, gigabytes, megabytes, kilobytes and bytes. Every case in a C# switch shares one declaration space, so the names must not collide. In the byte parser, "megabytes" currently belongs to the K case and "bytes" to the G case. I have to move both names to the right cases together rather than rename one at a time. In the megabyte parser the M case already uses "megabytes", so only the other cases change there. I'll also drop the pointless parentheses around the multiplicand.

I'm deliberately leaving the arithmetic alone. The cast to ulong still truncates fractions, and "512KB" still gives 0 MB. The existing comment says an out-of-range product gives an unspecified result in the unchecked context, and that stays as it is. The default branch still strips one trailing character and treats the rest as bytes. Changing any of this would mix a behaviour change into a readability pass. It would also break the examples in the comments, which I want to stay true.

This goes with the matching cleanup in the usage calculation, where literals such as 7, 12, 52 and 4.3 move to named constants and a redundant ulong cast in a log call goes away. Nothing else should need to change. I'll still search for other raw uses of 5, 8, 16, 35 and 48 as OS ids, though I won't convert them blindly.

Tests should fix the current results in place. For the resource check, each of the five ids should map to its product, case-insensitively, and a wrong id should be rejected. For formatting, 1536 bytes should give 1.5 KB and 1536 MB should give 1.5 GB, which catches any accidental integer division. For the megabyte parser, "1.5TB" should give 1572864, "10GB" 10240, "512KB" 0 and "2048KB" 2. For the byte parser, "1.5GB" should give 1610612736 and "10KB" 10240.